When the possible-sum check matches unrounded net prices, this validation maps them back to rounded totals with its own loop, separate from the mapping the tax-finding validation already uses. If several line items share the same net value, the results can differ. Both validations should map matches back the same way.

Right now, after CheckPossibleSums returns matchingRowsForSum, I walk the list and replace each entry with totalPricesToCheck at the index that totalPriceNetToCheck.IndexOf gives for it. IndexOf always returns the first hit. So when two line items have the same precise net value, every match resolves to the same row's rounded value, even where the rounded values differ. LineItemFindTax2 already has a MapToRoundedValues helper that keeps a used flag per precise value. It probably handles repeated values by moving past entries it has already taken. Rather than patch IndexOf here and keep two copies, I'll make that helper internal and call it, assigning its return value back to matchingRowsForSum.

The helper returns null for a null matches list, so the explicit null check can go. I still need to confirm how it treats a match with no precise counterpart. The old loop left such a value unchanged. A test should cover duplicate net values with differing rounded totals, and should also cover a null result.